Chained repeat geometry comes out wrong. On later passes, the points a link passes through are shifted by one: the first interior point is dropped and the end point is added again as a midpoint. Whether the next pass starts at the loop point depends on how many elements the previous pass drew, not on whether the loop point was actually found. The "n" reference point drifts instead of sitting where the previous pass ended. Parameters marked as Target or AutoTarget are never recognised as targets. Chained shapes should follow the intended path and target parameters should be indexed.

These are four separate faults, three of them in the chaining logic. I can fix each one locally. When a link is rebuilt from a point list, the code clears its midpoints. It then adds `points.GetRange(2, points.Count - 2)`. The comment even admits that the last point, already P1, falls inside that range. The first and last entries are P0 and P1, so the midpoints are the entries strictly between them. That is a start index of 1 with a count of `points.Count - 2`. The existing `points.Count > 2` guard still fits. With exactly two points there are no midpoints. With three points, only index 1 is taken.

In the loop-point step, `results` collects the `LoopPointVectorPairs` whose Id matches `LoopPointId`. The condition, however, tests `part.Count() == 1`, which counts the graphic elements drawn, and then calls `results.First()`. If one element was drawn and nothing matched, that throws. If several elements were drawn, a valid single match is ignored. The condition should be `results.Count() == 1`. No match, or several ambiguous matches, fall back to the end point. I'm keeping the "exactly one" rule instead of taking the first of several, because several matches means the loop point is ambiguous.

For the "n" reference point on passes after the first (`uj != 0`), the clone is currently moved by adding `EndPtVector` to its own position. The chain is meant to continue from where the previous pass ended. `EndPtVector` already holds that position, so adding it to the stored point offsets everything twice. The clone should be placed at `EndPtVector.X`/`Y` directly. I'll keep the `SetGeom` call so the geometry link survives. I'll also correct the comment from "moved by" to "placed at". Asking for the parameter's own `RefPoint` by name, and the first pass, still return the stored point unchanged.

The target check compares `XmlNode.Value` of the ParamType nodes with the enum names. For an element node, Value is null, so `IsTarget` is never true and the `\\XP` handling after it never runs. The fix is `InnerText`. Tests should pin down four things. A four-point link should get exactly the two interior points as midpoints. The loop point should be used only with a single Id match, for example one match while several parts were drawn. A second-pass "n" point should equal `EndPtVector` exactly. A ParamType element whose text is "AutoTarget" should set `IsTarget`.